The "screen" command only reports the scene name and the enabled text labels. Tests therefore have to reach into renderers, materials and static audio state to check what the player actually sees and hears, such as the flag texture, button icons, whether fireworks are in view, or whether music is muted. The screen report should also say which objects an enabled camera shows, with their look, and which clips are playing at what listener volume. Then tests can check the game as a player would.

Right now Screen() writes the scene name and then "NAME: text" for each enabled GUIText, and stops there. I want two more lines. A "shown:" line lists every enabled Renderer whose position falls in view of some enabled Camera. A "playing:" line lists the clip of every AudioSource that is playing and has a clip, followed by AudioListener.volume. The volume is formatted with the invariant culture so the output doesn't depend on locale. For the in-view check I can reuse the existing InView test on a screen point (z > 0 and inside the screen bounds) and loop over all cameras, because menus and levels may have more than one. This tests only the renderer's pivot, not its bounds. That is a rough check, but it is enough for labels and props.

Each shown name gets its look in parentheses. The look is the first material with a main texture, using that texture's name. This matters for the flag, whose cloth is the second material. If no material has a main texture, I fall back to the material's name, which covers "held"/"short"/"audioOff". If there is nothing, the name appears bare. Every entry begins with a space, so tests can match " Flag (FlagUp) " exactly. The last entry has no trailing space, so tests that look for a trailing space probably rely on other entries coming after it. Tests should check the flag changing from FlagDown to FlagUp, that the firework count matches the Rigidbody count, that cost pieces are gone from the title, and that "playing: (volume 0)" appears after muting.